The grid's InitializeLayout handler wraps each value list in an explicit IValueList cast when it attaches the FunctionPoint and Operator lists to the FunctionPointID and Principal columns. The casts add noise and hide the simple assignment. I want plain assignments that behave exactly as they do now.

In InitializeLayout the handler sets the ValueList of the FunctionPointID and Principal columns to e.Layout.ValueLists["FunctionPoint"] and e.Layout.ValueLists["Operator"], each with a fully qualified cast to Infragistics.Win.IValueList. The indexer returns a ValueList. Since the column property accepts IValueList, that should be an implicit conversion, so the cast does nothing at runtime. Other forms doing the same thing are being tidied alongside this one. One of them already drops a similar cast on the ProcessName column, so the plain assignment matches that.

Behaviour must not change. The keys stay "FunctionPoint" and "Operator", and they still depend on InitUGList having registered those lists before the layout is initialised. If a list is missing, the indexer behaves as it did before, because nothing about the lookup changes. The only thing to confirm is that it compiles. A quick check should show the feature column still displaying names rather than IDs, and the Principal column still showing operator names.